In UIUserRank, some local variable names describe the wrong thing. The value picked from TotalScore, LastWeekScore or HighScore is called a rank. In the friend-message cooldown, a value in seconds is named as if it were minutes, and the minute setting has a vague name. Readers can misread the score and timer logic. Rename these locals to match what they hold, with no change in behaviour.

In the label-filling loop, the local nRank starts as UserScoreInfo.TotalScore. It is replaced by LastWeekScore when bLastWeekScore is set, then by HighScore when bHighScore is set. Later the UserScoreLabel branch tests it with "<= 0" and shows "0" when it is not positive. That is a score, not a rank, and the name invites confusion with the real rank labels nearby. I'll call it nScore. In the cooldown code, difTotalMinutes is assigned difTime.TotalSeconds, so the name says the wrong unit. The minute setting from MainRootScript.SendFriendMessageMinute is held in nDis, which says nothing. The remaining time is difTotalSeconds = minutes * 60 − elapsed seconds. That arithmetic is correct, and only the names mislead. I'll use nSendMinute and elapsedSeconds.

This is a pure rename of locals. The expressions, the order of the bLastWeekScore and bHighScore checks, and the "<= 0" tests stay exactly as they are. I keep difTotalSeconds as it is, since its name already fits. Every use of the renamed locals has to change together. I should check the rest of both methods for other reads of nRank, nDis or difTotalMinutes, probably inside the score-label branch. Behaviour does not change, so no new test is needed. At most, a check that the score label and cooldown countdown show the same values as before.